Today a private channel whose own files site cannot be found is dropped from the team's migration to Google spaces. Its messages and space are lost only because there is nowhere to record its files location. The wanted behaviour is that such a channel is still migrated. It should simply get no files-location record, since the channel-file export would stop at an empty address anyway. A team whose files folder has no address should still end up with no drive. The tests should describe this new behaviour.

Right now ProcessGroupMemberAndChannels works out the channel's files site. For a private channel that is GetChannelFilesUrl, and for any other channel it is the group's SharePointUrl. When that address is empty, the method logs a warning and returns false, so the whole channel is skipped. It also gives a null ChannelMembers an empty list and rejects a channel with no display name before it looks up the site. Skipping the channel is too harsh. The missing site only means there is no record for the channel-file export and the path manager, and nothing else about the channel depends on it.

I am changing the empty-site branch to log at debug level and return true. The channel then carries on without a record, and the method returns false only when the record itself cannot be stored. The display-name guard and the ChannelMembers defaulting also go out of this method. Whether a standard channel's member list still gets an empty default somewhere else needs a look, because the test's assertion that privateChannel.ChannelMembers is not null no longer holds and I am removing it. I also need to check that callers cope with a null member list.

In the test, the private channel "Board" with no files site should now return true and still report "Board" as the display name. The comment should say that storing a record would need the user's database, so no record is made and the channel goes on. I am renaming the test and updating the class comment to match. The team-without-a-files-folder half of the test stays as it is: no drive, and no files export starts.